The options form no longer wires up to the reader control. It subscribes to APIEResult and OmniViserRead, but the reader control now raises its reader details and tag reads through differently named events with different signatures, so the form is out of step with it. When the options form is opened with the live reader, it should show that reader's serial number and how many tags the latest read returned. Those labels must update without cross-thread errors, because the reader reports from its own thread.

Right now the constructor stores the caller's reader in _mxeControl and attaches APIEResult and OmniViserRead handlers to events of the same names. The reader control's public surface has moved on. Reader details now come through ReaderInformationChange, which carries the sender, a ReaderInformation and the serial number as a string. Tag reads come through RFIDTagsRead, which carries the sender and a list of MXeControl.TagActivity. I'll attach to those two events and keep the method names APIEResult and OmniViserRead as the handlers, so nothing else in the form that refers to them has to be renamed. The first handler writes ReaderSerialNumber into lblRG900Info. The second writes TagList.Count into lblRG900Status.

Both events fire on the reader thread, so each handler checks InvokeRequired. If it is set, the handler re-posts itself through the matching delegate type on MXeControl. I'm choosing BeginInvoke over Invoke so the reader thread never blocks waiting on the UI. A synchronous call could stall polling, or deadlock if the UI thread is ever waiting on the reader. The cost is that updates arrive asynchronously and in queue order, which is fine for two status labels.

I write the ReaderInformation type fully qualified. The bare Imports NorthernApex then looks unnecessary, but I still need to check that MXeControl resolves through project-level imports. The handlers stay attached for as long as the form lives, so detaching them when the form closes still needs a look. Otherwise a post to a disposed form could fail. For a test, raising RFIDTagsRead from a background thread should leave lblRG900Status showing the list count, without a cross-thread exception.